The campaign mission tests cover getting to Day 3 and show that the campaign then sends the player to the skill tree. Nothing plays Day 3's Tutorial4 itself, for either faction. For the Dark Angels that is the frag grenade tutorial. For the Orks it is the Gretchin tutorial. So a regression in those guided stages, such as wrong prompt text or a stage that never advances, would go unnoticed. So would a win that fails to open Day 4. I want both factions' Tutorial4 played through to a win. The tests should check each tutorial prompt along the way and that Day 4's first mission becomes available afterwards.

The test class already has helpers I can reuse. Start.Won builds a profile with given levels won and skills learnt. ToMission navigates to a day's mission. Deploy and PlayOn place cards and play until lanes are captured. PlayerRun.Run and PlayerRun.After let me inspect the campaign screen afterwards. The existing Day 3 test only asserts "Loading scene SCENE_SKILL_TREE". So the skill tree tutorial itself, Tutorial4, is never driven.

First I need a profile where Day 3 is open and the skill its tutorial asks for is already learnt. For the Dark Angels that skill is DA_SKILL_GrenadeFrag, and for the Orks it is O_SKILL_Gretchin. Both factions have Tutorial1 and Tutorial5 won, so I will write a small DayThree helper around Start.Won. Both tests need the same setup, and a helper is clearer than spelling it out twice.

The Dark Angels flow is the fiddly one. After the drop pod is built and tapped, the tutorial wants the frag grenade checkbox ticked. When the tutorial starts, it sends the change and then refuses it. The box therefore shows ticked already, so the first click on CheckboxGrenade clears it and the second ticks it. I will show PanelTutorial between the two clicks to catch the "Turn on the frag grenade upgrade." prompt.

After that the marine's grenade must be swiped up onto a wall and thrown at another wall. Wall objects are clones named PrefabUnitWall(Clone) followed by a number, with an optional minus sign. I will read them from the "show" output in battle order: player then enemy for lane 0, then lane 1, and so on. Given that order, index 6 is the player's wall of lane 3 and index 5 is the enemy's wall of lane 2. A Walls(session) helper using a regex on the show output keeps those indices readable. Hardcoding clone names would break if spawn numbering changes.

The game runs with speed toggled on to get through waiting frames, then off before precise taps. After the grenade stage a Hyperios is built. PlayOn then places a second Hyperios and a drop pod as gold comes in, until three lanes are captured. The Ork flow is simpler. A hut is built and tapped, CheckboxCard2 picks the Gretchin card, then a moon camp is built and two more follow.

The tests should split the output on "> show PanelTutorial" so each prompt is checked against the stage it belongs to. For the Dark Angels that is four stages: the grenade upgrade, the swipe, the tap target, and "Now capture three lanes.". For the Orks it is the Gretchin choice, then capture three lanes. They should also assert "Won Level: Tutorial4" and that no "Exception" appears. Finally, a fresh campaign run should list Tutorial8 under Day 4. For the Orks that run is prefixed with Again("Orks"), since the existing Ork tests probably need that step to re-enter the campaign. It is worth checking that helper's intent before relying on it.